When picking a point first fails, the retry on a temporary sketch plane does not work, because the pick runs while the sketch-plane transaction is still open. The retry should succeed and leave no sketch plane or view sketch-plane change in the model.

Today the fallback starts a Transaction, creates a SketchPlane on the active view's plane, assigns it to doc.ActiveView.SketchPlane, and then calls Selection.PickPoint while that transaction is still open. The finally block always rolls the transaction back. Interactive selection probably cannot run inside an open transaction, so the retry fails in the very case it exists for. The sketch plane must be committed before picking, but committing alone would leave it in the document. I wrap the transaction in a TransactionGroup. I commit the inner transaction before PickPoint and roll back the whole group afterwards. The plane is then real during the pick, and still nothing persists, whether or not a point was picked.

In finally, the inner transaction may still be started if Plane or SketchPlane creation throws before the commit. So I roll it back only when GetStatus() is Started, and then roll back the group. A test should check that the pick succeeds after the fallback, that no sketch plane remains, and that the view's SketchPlane is unchanged after both a success and a cancel.